Players on devices whose locale writes decimals with a comma, such as 1,5 instead of 1.5, may get different game numbers from the server's data than everyone else. This affects energy costs, pit time, fuel levels, tuning rev speed and brake ranges. Nothing guards this today. I want a check that the values the game reads from the server's data are identical whatever the device's number format, so a locale can never quietly change gameplay balance.

Game.initGameData reads the server's data into gameplay fields. These include the aggression energy costs on the profile's energyMechanics, TrainingMechanics.minimumPitTime and fuelLevels2Cans, the revSpeed of TuningSimulator.difficultySettings, and the min1/max1 of the Brakes upgrade's first specialisation. If any of these are parsed with the current culture, a device whose decimal mark is a comma would read "1.5" as 15, or fail to parse it. Whether every parse is already culture-independent still needs a look. A test is the durable guard either way. I won't compare against hard-coded expected values, because that ties the test to the data's contents. Instead I run initGameData twice on the same GameRun, once with "." as the decimal mark and "," as the group mark, then with the two swapped, and assert that the resulting float arrays are equal. Swapping the group mark matters. With "." as the group separator, a culture-aware parse can drop the dot and return a number that is wrong but still valid, which is the silent failure I care about.

I build each culture by cloning InvariantCulture and changing only the two separators, so nothing else differs. I restore CurrentCulture in a finally block so a failure can't leak into other tests. initGameData is non-public, so I call it through reflection. Calling it twice on one run assumes it can be re-run safely, which I should confirm. Exact float equality is fine here because both passes parse the same text.